When a recording runs longer than the looping microphone clip, the slice that spans the wrap is lost. When the loop restarts, the elapsed time is reset to zero, which throws away the overshoot. The cut then refuses any end time past the clip length and returns no clip. Voice that crosses the loop boundary should still come back as a whole, correctly placed slice.

The mic clip loops every m_recordTime seconds. When the tracked time reaches m_recordTime, the update loop sets time to 0 and restarts deltaTime. The part of the frame that ran past the end is dropped, so later slice offsets drift slightly early. The cutting routine also returns null whenever startTime or endTime exceeds sourceClip.length. A slice whose end has wrapped past the clip therefore fails completely. Callers probably treat that null as "no recording" and skip the rest of the chain.

I'll change the wrap so it subtracts m_recordTime instead of zeroing, which carries the excess over. In the cut, I'll drop the length check and read the source with i % inputData.Length, so samples past the end come from the start of the loop. I could clamp endTime to the clip length instead, but that truncates the voice. Modulo matches how the clip actually records. The comment saying the method returns null past the source length has to go, because it never returns null now. A test should record across the loop and check that a clip comes back with the full duration of the slice.